Two curve tools give wrong results on simple input. Vertex mode of Discretize Curve works on long legs. When a leg is no longer than twice the distance, though, the points placed before and after neighbouring corners can collide or fall out of order, so the list runs backwards along the curve. Extend to Target with From Start on a straight curve returns a line that runs the opposite way to the input. Both outputs should keep the input's order and direction, because downstream tools depend on them.

The extend-to-target problem sits in the linear shortcut. When crv1.IsLinear(tol) holds, the code builds a fresh LineCurve from the kept end to the hit. With fromStart that means it runs from PointAtEnd to hitXyz, so the direction is reversed, and the comment even documents this. Everywhere else the tool defers to CurveExtend.TrimExtendToPoint, which probably keeps the input's direction, so the straight case is the odd one out. I'll keep the shortcut, because it is the cheap exact answer for lines. For fromStart I'll just order the points hit first, then PointAtEnd, and rewrite the comment. The fromStart test currently expects "0,0 10,0" and now has to expect "10,0 0,0". I'll also check whether any other test or caller depends on the reversed direction.

For the vertex mode of DiscretizeCurveComponent, the existing case is a polyline with one corner and 10 m legs. With a 1 m distance it gives start, 9,0, the corner, 10,1, then the end, and nothing there overlaps. On the 1 m stair step 0,0 1,0 1,1 2,1 the "after" point of one corner lands exactly on the next corner. The "before" point lands on the previous corner or on the start. So I need to look at how the per-corner points are collected. Any point whose parameter is not strictly past the last emitted one should be dropped, so that coincident points collapse and nothing steps back.

The test should run both polylines in one component, so it also shows that the points of consecutive curves are simply concatenated. For the short-leg curve it should expect exactly 0,0 1,0 1,1 2,1, with no duplicates. The long-leg output must stay unchanged, and the zero-distance error must still read "Distance must be > 0."